Queries in the KPI evaluation code are built with the department placeholders filled by a helper that, going by its name, looks up the user's department rather than naming a query parameter. Across the business layer, other helpers with unrelated names (ID field, prefix, formatting, where-clause) are used for the same job of writing a parameter marker into SQL text. I want every spot that writes a parameter marker to do it the same way, so the text always matches the parameters attached to the command. A mismatch there means failed queries or wrong evaluation lists.

In the evaluation listing code, sqlCommand is concatenated from resource fragments. In four branches (the SqlListByPlan path, the SqlListByPlanOne path, the NewScore path and the SqlGridStaffPlanDetail path) the fragments Resources.DPTNX, DPTNX2 and DPTNX3 are each followed by this.GARRERIAMain.GetUserDepartment(ConstantSys.USER_EMPLOYEE_ID). The argument is a constant that names the user's employee id, but the helper's name says it returns a department. I read the slot after each DPTNX fragment as a place for a parameter marker, so the method name is the wrong one for what the SQL needs. What GetUserDepartment actually returns for this argument still needs a look before I rely on either reading.

This matches a pattern across the business layer. Other classes fill the same kind of slot with GetIdFieldName, GetParameterName, VarDbprefix, MakeParameterField, PrefixName, GetParaByFieldName, CreateWhereClause, GetUniqueSql, FormatNumber, EncodeString and several more. Each is passed a field or key name and is expected to give back the marker that binds to a value on the DbCommand. With that many names for one job, a caller can pick one that does something slightly different. That kind of mismatch is hard to spot in review.

I could change GetUserDepartment so it returns a marker, but its name would then describe the wrong behaviour, and other callers may use it for a real department lookup. I could also pick one of the existing helpers and make it the standard, but none of their names describes the job. Instead every such call site moves to a single BuildParameterName, applied the same way here as in the other classes. The argument stays exactly as it was, ConstantSys.USER_EMPLOYEE_ID, so the parameter name that comes out should still line up with the value the surrounding code attaches. That attachment is not part of these lines and still needs checking for each branch.

Some edge cases need care. The same marker goes into the text three times in each branch, after DPTNX, DPTNX2 and DPTNX3. Whether one parameter value binds all three depends on the provider's handling of repeated named parameters, and I want to confirm that rather than assume it. The PlanOrganization branch of the staff grid is left as is, so I should read it to see whether it has the same pattern. The EscapeSql(UserInfo.EmployeeId) pieces and the isManagerKPIEditDayValid filter are outside this task, and I leave them as they are.

For the other files, the edit is the same rename at each marker site. There are two things to check at each one. First, the argument must still be the name the command's parameter is added under. Second, any helper that no longer has callers can be removed or kept, depending on whether code outside these classes still uses it.

A test should build the command text for each of the four branches and check two things. The text should contain the marker for USER_EMPLOYEE_ID at all three department positions. The command should carry a parameter whose name matches that marker. A run against test data should return the same plan, score and staff-detail rows as a hand-written query for a known employee and department. One more case is worth pinning: the edit-day filter switched on and off, so that marker positions stay correct when the optional fragment is present.